In the theatre corner, two-finger pinch-and-rotate on an object misbehaves. When a second finger lands, the object's rotation jumps: it snaps as if the gesture began at zero rotation rather than at the angle it had. Also, while two taps are counted, a missing input slot can make the drag code throw on a null pointer event. Two-finger manipulation should keep the object's current angle, add only the gesture's change, and not fail when one of the two slots is empty.

When tapCount is 2, the pointer handler and the drag update both read inputs[0] and inputs[1] straight away. Nothing guarantees both slots are filled. Slots are indexed by pointerId, and the count can reach 2 before both entries exist, or after one is cleared. So the code can dereference a null event. I'll make both two-finger branches also require inputs[0] and inputs[1] to be non-null. If a slot is empty, the frame just skips the rotate/scale work. That is better than throwing. Whether the single-finger branch handles the same edge is probably worth a look separately.

The rotation bug is in the update step. It resets localEulerAngles to zero, then calls RotateAround the midpoint by startAngle minus deltaAngle. Rotating about the midpoint by the combined angle from a zeroed orientation is not the same as starting at startAngle and rotating only by the delta. The startAngle part ends up swinging the object around the finger midpoint, not its own pivot, so the object shifts and snaps. The fix is to set localEulerAngles to (0, 0, startAngle) so the pivot keeps its angle, then rotate around the midpoint by -deltaAngle only. This still resets every frame, so errors don't build up. The sign follows the existing comment that deltaAngle is subtracted. A test should check that an object already rotated stays exactly in place when two fingers land with no movement. It should also check that a null slot with tapCount 2 does not throw.